In the shop upgrade panel, the displayed upgrade totals (coins, rubies, sapphires) grow every time the thumbnails are reloaded, because each reload adds the next-level prices again. The totals come out inflated after thumb bundles finish loading. Reloading also only works for item groups, so a panel showing a single item never refreshes its row and can fail when that happens. Reloads should show correct totals in both modes.

Right now UpdateRatingRow adds each row's next-level coin, ruby and sapphire price to totalCoinPrice, totalRubyPrice and totalSapphirePrice. It relies on the caller to zero them first. SetPanelData does this, but ReloadThumbs does not. So when DidLoadThumbBundle drops assetsToLoad to zero and calls ReloadThumbs, the group's prices are counted a second time. In single-item mode itemGroup is null at that point. ReloadThumbs goes straight to PlayerData.Instance.LevelForKey(itemGroup.key), which would dereference null, so single items are not handled. The doc comment even describes the double counting.

I'll keep UpdateRatingRow as it is, so it still accumulates, and make ReloadThumbs reset all three totals at its start. That matches what SetPanelData already does. I won't move the reset into UpdateRatingRow, because it is called once per child and the totals have to sum across rows. For a null group, ReloadThumbs will call UpdateRatingRow(item, currentLevel, 0) and return, reusing the item and level the panel already holds. The comments need updating to match. Other callers, probably the new IShopItemSelect users, still need a look to make sure they don't depend on the old behaviour. A test should reload twice and check that the totals equal one pass, for both a group and a single item.